In heading mode the yaw law picks its target rate from a tick-by-tick braking model of the remaining arc. That model is hard to follow. It depends on the tick count, and it can drift from its own bound because of its bounded correction loop. Heading turns should instead follow a smooth braking curve in closed form: hold the rate for one tick, then brake at full effective acceleration, and still stop within the remaining arc. The minimum-time, no-overshoot behaviour must stay as it is, and the documentation should no longer call the profile discrete.

`BrakingRate` today turns the arc into a per-tick budget, arc/dt. It estimates n = ⌊ω/step⌋ from a square root, then nudges n up or down at most three times until the candidate rate falls in [n·step, (n+1)·step). If three nudges are not enough, it returns the last candidate even when that candidate does not satisfy the bracket. The `(int)` cast of a float that can be large when step is small against the budget is also fragile. The result is piecewise in the tick count, so the target rate has kinks where n changes.

I want a continuous model. With α = step/dt, holding r for one tick and then braking uniformly covers r·dt + r²/(2α). Setting that equal to arc and solving the quadratic gives r = α·(√(dt² + 2·arc/α) − dt). It has no loop and no integer arithmetic, and it is zero when the arc is zero. It is smooth in both arc and dt. I keep the signature (arc, step, dt) so callers stay untouched. Like the old code, it still divides by step through α, so step = 0 remains undefined, and I should check that callers never pass it. The final-tick stop inside ε_course stays responsible for the fractional finish. The class summary drops the word "discrete".

Tests should confirm that BrakingRate(0, …) is 0 and that the returned r satisfies r·dt + r²/(2α) ≈ arc. A simulated heading turn should reach the target without overshoot across several dt values. Other places in the project that assumed the discrete profile probably need a look too.